The REPORTS option GRAPHS has no effect today. When it is on, the end of each innings should write every graph screen's images for the innings into reports, so a user gets the graphs as files without having to open each screen by hand.

At the end of an innings, the method adds the current over to the bowler's statistics and then returns. Nothing consults OptionsManager.Instance.SaveGraphs, so turning the option on does nothing. The graph screens are the batsman and bowler scorecards, run rate, worm, Manhattan, wagon wheel, spider and pitch map. Each probably already has an Extract that takes a time, but a screen draws only while it is on top of the state stack. So for each screen I set Parent to this, push it, call Extract, and pop it. I take one DateTime.Now before the loop and pass it to every screen, so all images share the name of one zip. I call Extract through reflection because GameState probably does not declare it. I still need to check that each of the eight types has a public Extract(DateTime).

The scorecards are built with false. I need to check what that flag does for an export. The pop has to happen even when a screen draws nothing, or the stack stays wrong. A test under xvfb should turn the option on, finish an innings, and check that reports holds one zip named by that time, with images for each graph. It should also check that the screen on top afterwards is the same one as before. The .rep parsing now uses Path.GetFileNameWithoutExtension, so a dot in a folder name no longer breaks it.